When a single file is extracted over an older file that has the same name, a failed or cancelled extraction still shows "Extracted … to …" in the status bar. The message then falsely claims success. The status should appear only when the extraction actually finished.

Right now the extract handler runs `_archive.Extract(entry, target)` inside `RunOperation`. Afterwards it decides whether to report success by checking `File.Exists(target)`. That check asks whether a file sits at the path, not whether this extraction wrote it. If the target already existed before the attempt, a cancellation caught by `ct.ThrowIfCancellationRequested()` or an exception from `Extract` leaves the old file in place, and the check still passes. The status then claims an extraction that never happened.

I'll set a local flag, `extracted`, inside the operation lambda, right after `Extract` returns. I'll test that flag instead of the filesystem. Comparing timestamps or deleting the target up front would be more fragile, or would destroy the user's file. The flag is set before progress is reported, which ties it to the write itself. I'm assuming `RunOperation` awaits the lambda and swallows or reports its exceptions before returning; that still needs a look. A test should pre-create the target, cancel or fail the extract, and confirm the status is not set. A normal extract should still set it.